Two bugs need fixing. Menu.LoadScene ignores the scene name it is given and always loads its configured GameSceneName, so a button that asks for "Prologue" ends up in MainMenu. It should load the scene it is given, and use the configured scene only when the name is empty. Also, in the prologue timeline, a page with no voices stays on screen for twice its minDisplayTime. It should stay for its minimum time just once.

Menu.LoadScene currently calls SceneManager.LoadScene(GameSceneName) and never reads its sceneName argument, so the field always wins. I'll make the argument take priority and fall back to GameSceneName when it is null or empty, and update the field's doc comment to say that. I'm using IsNullOrEmpty and not checking for whitespace, because an empty string from an inspector binding is the realistic case. The existing test only checks that the configured scene loads, even when given "Prologue", so I'll rename it and make it cover both paths: LoadScene("Prologue") should land on Prologue, and after restarting Scene01, LoadScene("") should land on MainMenu.

In PrologueTimelineController, step 5 runs when there were no voices or when autoAdvanceOnVoices is off. The comment I'm adding says step 4 already waits minDisplayTime when a page has no voices, so a voiceless page probably waits it a second time. I'll narrow the condition to hadVoices && !autoAdvanceOnVoices. Pages with voices keep their current behaviour. For the test, I'll build a two-page timeline with no voices, where the first page has minDisplayTime 1 and the second has 20. After about 2.5 s, which covers a 0.6 s fade-in, 1 s shown and a 0.6 s fade-out, only the second page should be visible.